The crane rope-scaling code has redundant bits. It computes a temporary from Mathf.Abs(0 - ropeScale) just to set the rope's Y scale. This noise is repeated across the crane scripts and other files. I'd like it simplified so it reads clearly, with no change to how the rope behaves.

In CranControllerTelmevel, both branches of the rope update change ropeScale by 0.05. When DownUpStat is -1 it adds, and in the other branch it subtracts. Each branch then declares a local y as Mathf.Abs(0 - ropeScale) and builds a new localScale from it. Subtracting from zero is just negation, and Abs ignores sign, so this equals Mathf.Abs(ropeScale). I'll pass that straight into the Vector3 and drop the local. The x and z components stay as they are. The early-return guards and the step size stay untouched, and the result is numerically identical.

I'm not removing the Abs itself. The scale might go negative, and changing that would change behaviour, which is not this cleanup's goal. The same pattern lives in MobileTowerCrane and MobileCran, so I'll apply the same cleanup there. Other files have similar noise: vectors rebuilt component by component from eulerAngles or position, a no-op reassignment of v, and a temp before Destroy. I'll tidy those too. A test should check that after each step the rope's localScale.y equals the absolute value of ropeScale.